The Phase 10 validation CLI's plant-test ownership probe is out of step with the current runtime, registry and output-ownership APIs. It still passes outdated argument names, claims outputs without the claim's write mask, and resolves every plant-test mapping as mandatory, so an unmapped optional point such as condenser or ambient temperature breaks the probe. When a claim fails, it also keeps only the claim, not the reason it was refused. The probe should run against today's APIs, accept plans with unmapped optional points, and report the ownership diagnostic for the first claim that fails.

Today the probe builds a bare registry and runtime and keeps a discarded SystemPointFoundationService only so its constructor registers the points. It activates the reusable graph with `force: false`, clones the plan, and builds a CompiledPlantTestPlan from ten `registry.Require` calls, one per mapping. It then claims each output through `runtime.Ownership.Claim(claim.Target, plantTestOwner)` and checks `result.IsSuccess`. A failed claim stores the CompiledPlantTestClaim itself in `claimDiagnostic`. That tells me which claim failed but not why ownership refused it.

This code has probably fallen behind the APIs it calls. The reusable runtime's Activate now probably takes `preserveCompatibleState` instead of `force`. The ownership service probably activates a claim with a target, owner and write mask and hands back an OutputOwnershipDiagnostic through an out parameter, rather than returning a result object. The mapping layer also separates required points from optional ones: refrigerant level, condenser entering, leaving and flow, and ambient temperature can be absent in a plan, for example an air-cooled one. Calling Require on them probably throws instead of yielding nothing. The seeding path in the other half of this class already skips a null point with "Optional points that were never resolved are skipped", so the compiled plan is built to carry nulls for those five.

I could keep calling the registry directly and wrap the optional ones in try/catch. I would rather use the class's shared point helpers, which resolve a required mapping and an optional mapping separately through a point context built from the registry and runtime. The other validation in this class is moving to the same helpers, so both probes resolve points the same way and seeding and reading stay consistent. The helpers need that context, so I build it once after the thermal-response tweak and pass it by ref. The comment above the foundation service then has to stop naming Registry.Require and say that the point lookups depend on those points existing.

On the ownership side, I change `claimDiagnostic` to an OutputOwnershipDiagnostic and pass `claim.WriteMask` to Activate. The plant test then owns exactly the bits it declares, not the whole target. The All short-circuit still stops at the first refusal, so the comment should say it holds the diagnostic of that first failing claim only. The graph still has to be active before the Plant Test claims its points, so the trace shows Signal Logic being overridden by the plant-test owner. That ordering stays as it is, and the flow time constant of .1 stays too. Several sibling validation services need the same kind of renamed arguments, and the Phase 6 stale probe's default quality probably still needs a look against how the runtime reads unknown points.

A test should pin down four things. The probe completes against a plan whose optional condenser and ambient mappings are blank. Every required mapping still fails loudly when missing. A successful run shows the plant-test owner overriding the flow output driven by the graph. A forced ownership conflict surfaces the OutputOwnershipDiagnostic of the first failing claim in the check's message, not just the claim's identity.